The order form's source file pulls in many namespaces it never uses, such as WhatsApp, KeepAutomation barcode, data-access and report namespaces. This clutters the file and ties it to assemblies it does not need. Trim the imports to the ones the form actually uses, with no change in behaviour.

The file in ABM_6.Forms.Order imports IxveRix.DAL.Order, SyncModel, ABM_6.Forms.Document, ABM6_Quote.DAL and ABM6_Quote.DAL.Quote, ABM6_Report.Defination, ClsBarcode.Barcode, the KeepAutomation barcode namespaces, and WhatsAppApi with WhatsAppApi.Helper. None of these seem to be referenced in the form body. They add noise and an unneeded dependency on the barcode and WhatsApp libraries. The same cleanup is running across other forms in this project, so this one should match. I will keep Weldano, IxveRix.Defination, the Crystal Reports namespaces, ABM6_Quote.Defination, ObbeNix, System.Reflection and System.Security.Cryptography, because those are the ones probably in use.

The risk is that a removed namespace was actually supplying a type, perhaps one hidden behind a short name. Another form in this cleanup needed an explicit Account alias afterwards because a name became unresolved or ambiguous once its imports were trimmed. The designer partial class needs no look on that account, since using directives apply only to their own file and it does not share these usings. No test is needed beyond checking that the project still compiles and that the order form opens and prints its reports as before.